Syncing acceptance criteria from mobile has two faults. First, the sync crashes when an incoming criterion's SyncID does not match any AcceptCriteriaID on the server. This happens, for example, when the record is gone or the id is stale. Second, a criterion deleted on the device stays undeleted on the server when it is synced. The sync should tolerate unknown ids and carry the deleted state across.

In the acceptance-criteria sync branch, I look up the server row twice by AcceptCriteriaID equal to itemAcceptCriteria.SyncID. One lookup projects ModifiedOn and the other projects SyncID, and both call First(). When no row matches, First() throws, and one bad item aborts the whole sync. Switching both to FirstOrDefault() makes the projected nullable come back null. GetValueOrDefault() then gives DateTime.MinValue and 0. A spid of 0 sends control into the existing branch, which loads syncupdate with SingleOrDefault. That branch can then get null for a missing row, so I still need to check that it guards against null before touching fields. The link-mapping sync elsewhere gets the same First-to-FirstOrDefault treatment along with a null check, so I keep the approach consistent. I don't rewrite these as a single fetch of the entity.

The second gap is in the block that copies incoming fields onto retVal. It sets FromMobile, HasSync, SyncID, ModifiedBy, ModifiedOn and IsActive, but never IsDeleted, so a deletion on the device never reaches the server row. I add that assignment next to the others. Tests should cover two cases. One syncs a criterion whose SyncID points at a nonexistent id and expects no exception. The other syncs a criterion marked deleted and expects the server row's IsDeleted to be set.